Two problems in the Word report output. First, shapes whose field-book fill is a horizontal stripe are drawn in Word with the same wide upward-diagonal hatch as inward-diagonal fills, so the two patterns look identical and the report misrepresents the sketch. Horizontal stripes should appear as horizontal lines. Second, asking a document to ungroup a set of shapes does nothing unless the caller also walks through the returned ranges. Discarding the result leaves the group intact. Ungrouping should happen as soon as it is requested, and both behaviours need tests.

The fill-pattern mapping in the report extensions sends `FillPattern.HorizontalStripe` to `msoPatternWideUpwardDiagonal`. It even carries the same "右上がりの斜線" comment as the inward-diagonal case above it, which looks like a copy left uncorrected. Word has a horizontal pattern, `msoPatternHorizontal`, so that case should return it and its comment should describe horizontal stripes. Solid stays null, and unlisted patterns still fall through to null.

The ungroup issue is subtler. `UnGroup(this Document, params Shape[] shapes)` returns `shapes.Select(p => UnGroup(document, p.Name))`. That is a deferred LINQ query, so the per-name `UnGroup`, which does the actual COM work, only runs when something enumerates the result. A call like `document.UnGroup(group)` used as a statement is a silent no-op. It would also run the ungroup a second time if a caller enumerated the result twice, which for a COM side effect is worse than useless. One option is to change the return type to void, but callers may rely on the returned `ShapeRange`s. I'd rather materialise the result with `ToList()`. Every shape is then ungrouped exactly once at call time, and the `IEnumerable<ShapeRange>` signature stays as it is. Any existing callers that already enumerate keep working. Those that discard the result start behaving correctly. The other call sites still need a look to confirm none depend on laziness.

For tests, the existing styles assertion in `StylesMapToWordsStyles` only checks HorizontalStripe against the diagonal value, which locked in the bug. I'll make it assert a tuple instead: InwardDiagonal still maps to `msoPatternWideUpwardDiagonal`, and HorizontalStripe maps to `msoPatternHorizontal`. That keeps the two cases from being conflated again.

For ungrouping, I'll add a test that opens a copy of the sample template through NetOffice Word and adds two lines. It groups them via `Shapes.Range` on their default names "Line 1" and "Line 2", then calls `document.UnGroup(group)` without touching the return value. It then asserts the document's shapes are two separate lines rather than one group. That pins down exactly the eager behaviour. The test needs the `Core.Report.Extensions.Vba` namespace imported, since that is where the document `UnGroup` helper lives.